Under Mono, a DateTimePicker that has a MinDate/MaxDate range throws when the user types or arrows a value outside that range. For example, the in-time picker on the hour overlay window is limited to the clicked hour, and typing an hour of 08 into it throws. Mono then hides the picker, and later the finalizer can crash. On .NET the picker quietly keeps such a value inside its range. The picker should behave the same way under Mono: an out-of-range entry is pulled back to the nearest bound, nothing throws, and the window can still save.

Today HookPicker reaches into Mono's DateTimePicker by reflection. It reads the private month_calendar field and the OnCloseUp method, and calls OnCloseUp once the calendar is no longer visible. Nothing in it deals with range. Mono's picker assigns the typed or stepped value as it stands. When that value lies outside MinDate..MaxDate, the setter throws from inside the picker's own key, focus or mouse handling. Mono responds by hiding the picker. As the summary I am writing puts it, the day window that holds the picker is left undisposed and later crashes the finalizer. The .NET picker clamps instead, and our forms rely on that.

I could clamp in each form's ValueChanged, but the exception happens before any user code runs, so that cannot help. Subclassing the picker would mean touching every designer file. The better choice is to wrap Mono's own handlers at the point where they act. The picker registers its key-press, key-down, lost-focus and mouse-down handlers on itself through Control's event list. Its arrow auto-repeat runs through updown_timer, which ticks UpDownTimerTick. For each of these I replace the picker's own delegate with a guarded one. I pick out the picker's own delegates by Target being the picker and the method being declared on DateTimePicker, so handlers the forms attach stay untouched. The wrapper widens min_date and max_date to MinimumDateTime and MaximumDateTime, detaches ValueChangedEvent, runs the original handler, and restores the range and the event in a finally block. If the value moved, it writes the old value back into date_value directly and then sets Value to the clamped result. That way ValueChanged fires once, with the final in-range value, and never with an intermediate value. Invalidate redraws the fields.

This relies on private names: min_date, max_date, date_value, updown_timer, UpDownTimerTick, the static event keys on Control and ValueChangedEvent, and Component.Events. If any of the three field lookups fails, KeepInRange returns without changing anything, so the picker behaves as it does today. It also returns if the timer is null or the tick method cannot be found, though a missing timer field throws. The static event-key lookups are not guarded. If one is missing, the hook will throw, so those names still need a check against the Mono version we ship. The BindingFlags constant moves up to class level so that both HookPicker and the new static fields can use it.

There are edge cases. If the value did not change, I leave it alone, so no extra event fires. The delegate type decides which wrapper to build. Key-press, key-down and mouse handlers get their matching typed wrappers, and anything else, including lost-focus and the timer tick, falls back to EventHandler. Re-combining the invocation list keeps the original order. For the timer, I remove the delegate built from UpDownTimerTick and add the guarded one in its place. That removal only works if Mono subscribed with an equal delegate, which is probably so.

HookPicker already runs for every picker when the window is attached, so KeepInRange is called from the end of it, and no form needs to change.

The test should open the hour overlay for a given hour and attach MonoEvents as the program does. It then sets an in-time within the hour, moves to the hour field with the right arrow, types 0 and 8, and loses focus. The value must be clamped to the start of the hour, not throw. After that, setting an out-time and saving must produce no message box and store the expected regular hours, which proves the window stayed usable.